The start and end date pickers on the bank conversion form show the long date format, with weekday and month names, inside 150-pixel boxes. They should show compact numeric dates in narrower boxes, so the form reads cleaner and the dates are quicker to scan and compare.

Right now dtpStartDate and dtpEndDate set no Format, so they fall back to the default long format. That renders something like a weekday plus a full month name, which is bulky and depends on the locale. Both are sized 150 by 20 at x=100, on rows y=59 and y=85. I want the short format on both pickers, and I want to shrink their width to 100 while keeping the height, location, names and tab indices as they are. A custom format string would pin one layout, but Short follows the user's regional settings, which suits a general desktop tool better.

Since both pickers keep the same left edge and get the same width, they stay aligned. I should still check that 100 pixels fits a short date under the widest regional formats and larger DPI scaling, dropdown button included. Nothing else on the form probably depends on the old width, but I'll look at the layout around them. Reading .Value is unaffected, so there's no logic to change. A quick visual check is the only real test.